Several common query shapes break or mislead in the probe and tracer. SelectMany without an index fails. OfType and Cast are wrong over the probe's wrapped items. DefaultIfEmpty reads its source twice. Aggregate over an empty source with a result selector fails, and so does Min over an empty source. A user's own extension methods over an IEnumerable<T> are not treated as steps of the chain. Each of these should record the same items LINQ would give. The tests must cover them, including sources other than int[] and user-defined operators, so that the behaviour stays fixed.

Today the test helpers only know one kind of query. RunThroughProbe takes params int[] numbers and compiles a Numbers class whose Query takes int[]. CompileQueryAssembly hardcodes int[] in the Func and the lambda parameter. Trace builds the same shape. Both helpers find the query by taking the Single ArrowExpressionClauseSyntax in the tree. That works while the user code holds exactly one expression-bodied member. It means I cannot yet test OfType over mixed objects, Min over an empty list of strings, or a chain that calls the user's own operators.

For the source type, I'll keep the existing int[] signature as a thin overload and add one that takes the type name as a string plus an object source. That source is passed straight through to CallInspectionQueryMethod. CompileQueryAssembly gets the same type as an optional parameter defaulting to "int[]", so the existing callers are untouched. The alternative, making everything generic over the element type, buys nothing here, because the type only ends up as text in generated code. A List<string> source needs System.Collections.Generic, so all three generated files get that using.

For user operators, I'll append one small static class to the generated user code, in Trace and RunThroughProbe, and also to the probe assembly. The graph-building call the rewriter produces probably still calls the user's method by name, so that code has to compile too. One operator is an index-based filter over a sequence and one is a terminal count. The extra class adds expression-bodied members, so Single() would throw. I'll switch to First(), which is still the Numbers query because that class comes first in the text. The matching code elsewhere widens GetEnumerableOperatorChain to extension methods whose first reduced parameter is a generic IEnumerable. It also makes the tracer emit each call through its containing type rather than always through System.Linq.Enumerable. Without that, the tracer's text would not compile for a user method.

To check results rather than only shapes, I need the payloads an operation produced. NodeIndexes already maps an operation to its nodes. A small helper can pass those indexes to the existing flow graph's GetPayloadsResultsByNodeIndexes and return an object array to compare with Assert.Equal.

The tests should pin down exact values. SelectMany over 2, 1 with Repeat gives 2, 2, 1. With a result selector over n and -n it gives 4, -4, 1, -1. Over 1, "a", 2.5, "b", 3 and null, OfType<string> gives "a", "b", and Cast<object> followed by an int filter gives 1, 3. DefaultIfEmpty behind a filter that leaves only 8 must give just 8 at its own step, with no exception recorded on the filter. The old code called Any() before the foreach, which read the upstream twice. Aggregate over an empty source with seed 100 and a doubling projection must give 200. The seed has no node yet in that case, which is why the probe must create one. Min over an empty List<string> must give null, where the probe's First lookup used to throw.

For the user chain over 5, 1, 4, 2, 3, the steps are: filter x > 1 gives 5, 4, 2, 3; every other item gives 5, 2; times ten gives 50, 20. A terminal user count after x > 2 gives 6. The tracer's per-operation item counts, ordered by key, must read 5, 4, 2, 2, so that both paths agree on what counts as an operation.